When a room has a slab directly above it, the ceiling candidate it suggests sits at the slab's top face instead of its underside. For a room topping out at 20 under a slab from 20 to 21, the ceiling is reported at 21. It should be reported at 20, where the ceiling actually is.

In RoomElevationCandidateFinder's ceiling search, each slab gets a reference height. If the slab's MinZ is at or above room.MaxZ, the reference is its underside. Otherwise it is its top face. The distance used for ranking is taken from that reference. The value that gets added as the candidate, though, is always box.MaxZ. Ranking and reported height therefore disagree for slabs above the room, and a slab sitting on the room top yields its top, which is a slab's thickness too high. The fix is to report referenceZ itself, so the number shown is the one that was measured. Slabs that overlap or sit below the room top still report their top face, which keeps that behaviour the same. I'll also reword the comment so it says "reported at" as well as "measured from".

The test should pin the boundary case. A room spanning Z 10 to 20 sits under a slab spanning 20 to 21 that covers it in plan. That slab has bottom exactly equal to room.MaxZ, so it falls into the "at or above" branch, and the single candidate should be 20.